The script runner that drives scripted input has a float-parsing helper named just `F`. It is used by the "mouse", "scroll" and "wait" commands. The single-letter name says nothing about what it does and is hard to search for. It should get a descriptive name so the command dispatch reads plainly. The behaviour has to stay exactly the same: invariant-culture float parsing with the same results.

Today the static helper `F(string s)` wraps `float.Parse(s, CultureInfo.InvariantCulture)`. The command switch calls it for the "mouse" X and Y axes, the "scroll" wheel axis and the "wait" duration. Next to `Key`, which at least hints at KeyCode parsing, `F` is opaque. A reader has to scroll to the bottom of the class to learn that it parses with the invariant culture. I want to rename it to `ParseFloat`. That keeps it a one-line expression-bodied helper and keeps the culture argument, so "0.5" still parses the same way on machines with a comma decimal separator.

Inlining `float.Parse` at each call site would also work. But it would repeat the culture argument four times, and one spot could easily drift. A named helper keeps that in one place. Only the four uses in this file refer to `F`, because it is a private static member, so no other file needs to follow it. The neighbouring renames of `ore` and `solid` are the same kind of readability cleanup and do not depend on this one. No new test is needed. The existing scripted runs that use mouse, scroll and wait should still behave identically.